The debug inspection command prints too little to diagnose layout problems. When no object is named, it gives no camera details, and for a named object it omits the UI anchored position and any non-unit scale. That makes misplaced or mis-sized elements hard to spot from the console.

At present, when the command gets no object, it prints the scene name, game state, score, HP, gold and timeScale. Nothing about the camera appears, so framing or background issues stay invisible. For a named object it prints the name, activeSelf and world position, then component details such as Text content and SpriteRenderer. For UI elements the world position says little. What matters there is the RectTransform anchoredPosition. Scale is never printed, so a shrunken or flipped object looks normal.

I'll print the main camera's position, orthographicSize and backgroundColor when Camera.main exists, guarding against scenes with no main camera. For objects, I append the anchored position only when a RectTransform is present. I append scale only when any component differs from 1, so the usual case stays uncluttered. A test should check that both the camera line and the scale suffix appear when expected, and that the scale suffix is left out when the scale is one.